The configuration page's designer code attaches error-provider settings (an error text, an icon alignment and an icon padding read from resources) to whole tab pages: the main status tab, its basic-commands, customize and from-file sub-tabs, and the basic-setting tab. A tab page never shows a validation error, so these settings only add noise and resource lookups to a designer file that is already very large and is being reorganised. Nothing on the tab pages should depend on these error-provider entries. Their layout, tooltips and child controls should behave exactly as they do today.

Today each of these tab pages gets the same three calls during initialisation, on errorProvider1: SetError with a string taken from the resources, SetIconAlignment with a value taken from the resources and cast to ErrorIconAlignment, and SetIconPadding with a resource object cast to int. This happens for Tab_MainStatus, Tab_Status_BasicCommands, Tab_Status_Customize and Tab_Status_FromFile, and for Tab_MainBasicSetting in the other part of the designer code. Around those calls each page applies its resources, sets its back colour where it has one, adds its child panels or grid, sets its Name and registers its tooltip with toolTip1.

Error icons belong next to input controls. A tab page is a container, and an icon placed beside one of them means nothing to the user. The settings are probably designer residue from when the error provider was extended across every control on the form. They also carry a small risk: the padding is fetched with GetObject and unboxed with a hard int cast. If the neutral resource set ever lacks one of these keys, initialisation fails on a tab page that never needed the entry. Removing the calls takes away that dependency.

I am splitting the huge InitializeComponent into several partial parts, with InitializeComponentPart5 holding the menus, combo items, form events and the final layout resumes. I am leaving the error-provider calls on real controls, such as textBox25, label54, label49 and menuStrip1. Whether those are useful is a separate question, and changing them here would blur what the split does. I am only trimming the calls on the tab pages.

The alternative would be to keep the calls and make sure every resource set carries the matching Error, IconAlignment and IconPadding keys. That keeps useless data alive in every language file. I prefer deleting the calls. The matching resource entries can then go from the resx files or be left as harmless leftovers, but I still need to check whether anything else in the project reads them before I remove them. Nothing in the code-behind should call errorProvider1.SetError on a tab page at run time, and I want to grep for that to be sure.

Edge cases: the tooltip registration, Name, ApplyResources, BackColor, UseVisualStyleBackColor on Tab_Status_FromFile, and the Controls.Add calls all stay in place for every affected page. Layout and appearance should therefore not change. Tab_Status_FromFile hosts Grid_Status_CommandFile and panel2, which is where loading a command file from CSV lives. A new small dialog, AskCsvDelimiter, asks for the delimiter when a CSV has no schema.ini entry. Its combo starts at index 0 (comma), and Cancel abandons the load. Cleaning this tab's designer code does not touch that flow, but the caller of the dialog must still be wired in the from-file code.

For testing, I want a check that the configuration page constructs without exceptions under each shipped culture. That is the main behaviour at stake once the designer code is spread across parts. I also want to confirm that every tab still shows its children and tooltip text. For the from-file tab, loading a CSV with and without a schema.ini entry should pin down both paths. Without an entry, the delimiter question must appear, and choosing Cancel must leave the grid untouched.